The desktop and mobile composition roots both build the connect tab's view controller by hand. Each one repeats the same long Initialize call, pulls the reconnect controller, connector and discoverer out of the device communication platform, and then kicks off reconnection of bonded devices. This duplication is easy to let drift apart. I want one shared way to get a ready, wired connect-tab controller from the platform, so both apps start it identically.

Right now both composition roots create a DeviceCommunicationPlatform and then construct a DeviceCommunicationViewController themselves. Each calls Initialize with the five panel views, the local cache, the platform's BackgroundReconnectController, DeviceConnector and DeviceDiscoverer, and false as the last argument. Each then fires ReconnectBondedDevicesAsync with a discard. The platform already owns the three communication pieces, so the wiring belongs on the platform. I'll give it a CreateViewController method that takes only what the platform doesn't have: the five views and the local cache. The method keeps the false flag and the fire-and-forget reconnect, in that order after Initialize, and returns the controller. Both apps' sequences stay unchanged. I considered passing the controller in to be initialized, but having the platform create it keeps the callers down to one line. Moving the method means the platform file needs to import the UI DeviceCommunication namespaces for the panel view types.

Both callers shrink to a single assignment. The existing "bonded devices listed from the start" comment moves into the method's doc comment. The reconnect task is still unobserved, as it is today, and that needs no new handling here. A test should start each app and check that the connect tab's controller exists. It should also check that the bonded devices are listed and that the AOBT ones are asked to reconnect at startup, just as before.